Two public-facing pieces have no automated coverage: the bid-list ajax fragments (the results table and its pager) and the portal's Binn.ashx document handler. Both could break quietly. Filters, paging, row highlighting, the download headers and the view counter could all regress without anyone noticing. I want end-to-end tests against the real database. They should confirm that the bid query filters and pages correctly and marks won and rejected bids. They should also confirm that a stored document can be opened inline or downloaded with the right filename, that each request counts as a click, and that an unknown table name returns nothing.

The test helper `Sql` runs psql with `-tAc`, which drops headers and alignment but still prints psql's command status. That does no harm for a plain select. For the new document test, though, I need to insert a row and get back its id and guid in one call, using `insert ... returning`. There psql prints the returned tuple followed by the status tag, such as an INSERT line, so the captured output would not be just the value. Adding `-q` makes psql quiet and leaves only the tuple text. Existing callers that run selects or plain statements should be unaffected, though a quick run of the suite will confirm that.

For the bid fragments, I seed 21 rows with `generate_series` inside one insert. A single statement keeps setup fast, and every row shares the unique marker `G` in `projname`, so the key filter isolates them from other data. Each row gets type 施工, area 浦东新区, `maxmoney` equal to n, and a `biddate` n days ahead. Row 2 gets `auditstatus` -1 and row 1 gets `isbid` 1. That gives me one won bid, one rejected bid, and an amount column I can filter by range. The query helper `Q` builds the URL with every other filter set to "all", and it escapes the Chinese type, status and key values.

The assertions check these points. The first page of querydata returns 20 `tr` rows, so the page size is 20. Page 2 contains the row for n=1, which means the listing is ordered so that the earliest row falls onto the second page. I'm relying on the current sort order here rather than stating it. The money range "0-5" yields five rows. Status 已中标 yields exactly one row with class `bid`. Status 审批拒绝 gives a first row with class `deny`. A key carrying a trailing apostrophe should return an empty table, not a server error, because the key is matched against the text as a whole.

For the pager fragment, page 1 should link to `currentpage=2` and mark the active page with `pgactive`. On page 2, which is the last page, the next control should be the inert span `<li class=pgnext><span >下一页</span></li>`, matched exactly as the page currently renders it. When only five rows match, the pager body should be empty, since no paging is needed.

For Binn.ashx, I insert a small text document with a Chinese filename and read back `id&guid=...` straight from the returning clause, so I can append it to the query string unchanged. I use a bare HttpClient rather than the `Browser` helper, because I need the response headers. Opening it should return the body "hello" with an inline content disposition, and the disposition text should contain the URL-escaped filename. I compare it case-insensitively because percent-encoding case can vary. Adding `down=1` should switch the disposition to attachment. After those two requests the `click` column should read 2, which shows the handler counts every fetch.

Finally, passing a `table` parameter that is not a valid table name, such as `bad-name`, should return an empty body instead of an error page. That pins down how the handler treats an unexpected table argument, and it must keep working after future changes to that path.